A bitmask field in the Zniffer UI shows up as space-separated hex bytes instead of the list of bits that are set. Users have to decode the mask by hand. The field should read as comma-separated bit numbers, while empty and null values keep their current placeholders.

BitMaskConverter accepts a List<byte>, a byte array or a LINQ to SQL Binary and turns it into a byte array. Empty data gives "[Empty]", and null or any other type gives "NULL". For non-empty data, the try block already walks the bytes and bits and builds the output in the StringBuilder sb. The method then ignores that work and returns Utils.Tools.GetHex(data, " ", false). The mask therefore looks like any other hex dump, and the bit listing is computed but never used. The fix is to return sb.ToString() instead of the hex call.

I am keeping the existing loop rather than writing a new formatter. The summary doc comment still promises hex text, so it needs to say comma-separated set-bit numbers, and so does the inline comment. The empty, null and exception paths stay as they are. A test should feed a small mask through Convert and check the exact string. I still need to check in the loop whether numbering starts at 0 or 1, and what separator it uses. The test should also confirm that the empty and null cases still give "[Empty]" and "NULL".